Several data-access methods in the stock DAL keep a result in a throwaway local variable only to return it on the next line. Examples are the paged query, the unordered in-stock lookup, and the newest-first and oldest-first stock lookups. This adds noise and hides intent when reading the query code. The request is a behaviour-neutral cleanup of these methods, matching similar tidying elsewhere in the data layer. Every method should run the same queries and return the same tables as today.

Right now each of these methods builds its SQL, passes it and its parameters to Table, stores the DataTable in a local named da, and returns da at once. That holds for the paged query ending in the LIMIT clause, the unordered '已入库' lookup, and the two strategy lookups ordered by stock_date DESC and ASC. The local is never read or changed anywhere else, so it carries no meaning. I'll return the Table call directly. This is purely cosmetic: the SQL strings, the parameters built with Param("@fk_goods_pk", ...), the ordering and the LIMIT arithmetic based on pageindex starting at 1 all stay as they are.

I'm not going further, for example by merging the DESC and ASC lookups into one method with a direction argument, even though they differ only in the ORDER BY. That would change the public surface and their callers, and it goes beyond a readability pass. The same redundant-local pattern probably exists in sibling DAL classes, and those can be tidied in the same way. Because evaluation order and exceptions are unchanged, there are no edge cases to consider. Existing tests or a quick check should show that each method still returns the same rows, in the same order, for a given goods key and page.